The About dialog puts the product's descriptive text in a read-only multiline text box. It looks like an editable field, with a border, a caret and focus handling, when it only shows static information. The text should appear as plain static text under the bold product name and version, with the OK button and layout left as they are.

The dialog is built in code inside the MiveVia.Dialogs namespace. It shows a bold lblProduct label with the product name and version, then txtInfo, a TextBox with Multiline and ReadOnly set, in the 376 by 136 area at (12, 40), then the OK button. A read-only text box still looks and acts like an input control. That is wrong for static about text. The simplest fix the code already points to is to use a Label, the same as lblProduct, in the same bounds. A label needs no Multiline or ReadOnly settings and wraps text within its bounds. So I replace the txtInfo field with a lblInfo label, set its bounds and Text, and put it in the Controls.AddRange array. AcceptButton and CancelButton keep pointing at cmdOK.

There are two edge cases. First, very long text gets clipped by a label where the text box could scroll. That is probably fine for short about text but worth a look. Second, the text can no longer be selected or copied. Anything outside this file that reads txtInfo by name needs a search. A test should open the dialog and check that the info label holds the given text and that OK closes it with DialogResult.OK.